In TwListBox, removing an item leaves check marks on the wrong items: the items after the removed one lose or swap their checked state. Also, a list filled by adding items one at a time does not become scrollable when it outgrows the control. Both should behave correctly.

RemoveItem drops the itemCheckDict entry for the removed index, but every later entry keeps its old key. Each of those check marks now belongs to the item one position further on, and the last one points past the end. The fix is to move every key greater than the removed index down by one after the removal. TwImageListView has the same problem with imageCustomData in both of its discard paths. So I am putting the shift in a small generic extension on Dictionary<int, T> and calling it from both controls, rather than rebuilding each dictionary by hand. Keys have to be processed in ascending order so that no entry overwrites one that has not moved yet.

The single-string AddItem only appends to itemList and never calls UpdateScrollBar. The bulk overload probably does, since the existing scroll test fills its list through it. I am adding that call to AddItem. In the tests, I will check that after RemoveItem(0) the checked items are exactly "beta". I will also change the scroll test to add half its items in bulk and half one by one, so that a missing scroll-bar refresh on the single-add path would fail the test.